The geometry types in Obviria.Core expose duplicate or unused public members: a static rectangle-intersection overload beside the instance one, an extra intersects check, an emptiness property, a truncating point conversion, and redundant point/size operators. Trim the public surface to what is needed, without changing how in-place rectangle intersection behaves.

Rectangle2DF has two ways to intersect. The instance Intersect only assigns this from a static Intersect(a, b), which takes the max of the left and top edges and the min of the right and bottom edges. If right >= left and bottom >= top it builds a new rectangle, and otherwise it returns Empty. I want a single entry point, so I am moving that arithmetic into the instance method against X, Y, Right, Bottom and rect, and dropping the static one. The comparisons must stay >=. Rectangles that only touch should still give a zero-width or zero-height result rather than Empty, and disjoint ones give Empty. Tests should cover overlap, edge contact and disjoint inputs, and check that the receiver is mutated.

The same cleanup touches other types. I am removing Rectangle2D.IntersectsWith, Size2DF.IsEmpty, the explicit Point2DF-to-Point2D cast, and the Point2DF +/- Size2D operators. Subtraction with a Size2D should still compile through the implicit Size2D-to-Size2DF conversion. Callers of the cast need a look, because the remaining conversion rounds away from zero instead of truncating. Any callers of the static Intersect also need checking.